Coloring.ColorList hands back the start colour twice at the front, so every gradient built from it stalls for one entry before it moves. The list should run evenly from the start colour to the end colour, with no repeated entry, keeping the same number of colours.

Today ColorList(start, end, 4) gives six colours: the start, the start again, then R stepping 0, 25, 50, 75, 100 (G and B likewise). So the per-channel step is probably the span divided by the step count, and index 0 lands on the start that is already in the list. That duplicate is the bug. I want to keep the length at steps + 2 but spread those entries over steps + 1 even intervals. For 0,200,100 to 100,0,20 that gives R moving by 20, G by 40 and B by 16.

Shifting the divisor to steps + 1, rather than dropping the extra entry, keeps the count that callers already rely on. It also means steps = 0 no longer needs the span to be divided by zero: it still yields just start and end, which is two colours, as before. Integer rounding could drift on spans that do not divide evenly, so the last entry should be exactly the end colour. The test pins the full six-colour sequence and the two-colour result for zero steps.